The Expense module does not build against the current CyveTix framework. Some of its usings, the isLoaderNeeded argument on navigation calls, CardMode values and Core.* namespace references no longer match the shared API. The module needs to compile and navigate correctly again.

In this view model, the edit action sends an "EditTapped" analytics event. It then calls NavigateTo<INewExpenseClaimViewModel> with a RequestNavigationParameter in Edit mode and passes isLoaderNeeded: true. The file also imports CyveTix.App.Cells.ViewModels, Properties, Views.Base, Logging and Synergy.Attributes. Nothing visible in the file uses any of these. The likely cause is that the navigation service no longer accepts isLoaderNeeded, and that some of those namespaces are gone or unused, so the module fails to build.

I'm dropping the named argument instead of adding an overload back into the framework. The list view model has the same two call sites, and they get the same fix, so the Expense module stays consistent. In other files, Core.* namespaces become CyveTix.*, CardMode.CreateEdit becomes Edit, and the Amount lookup uses a literal name. Loader behaviour during navigation still needs a look. A test should confirm that tapping edit reaches the new-claim view model in Edit mode with the request id and that the analytics event still fires first.